Releasing this object's unmanaged resources can run more than once, for example through Dispose and then the finalizer. Each run posts the three completion-callback handles to the finalizer again, even when they are zero. Releasing should be idempotent: each live handle is released exactly once, and empty ones are never posted.

Right now FreeUnmanaged unconditionally calls _finalizer.PostFinalize403, PostFinalize404 and PostFinalize405 with _queryCompleteCallbackHandle, _searchCompleteCallbackHandle and _addOrUpdateCompleteCallbackHandle. It never checks or clears them. If the method runs twice, or a handle was never created, the same pointer or IntPtr.Zero gets queued for finalization. That probably means a double free or a call on a null native handle. I'm not yet sure how Dispose and the finalizer both reach FreeUnmanaged, so I'll check that, and also whether a disposed flag already guards it.

I'll guard each handle separately with a check against IntPtr.Zero and reset it to zero right after posting. Per-handle guards cope with objects where only some callbacks were registered. A single "already freed" flag wouldn't cover handles that were never set. This isn't thread-safe if Dispose and the finalizer race, but the finalizer shouldn't run on a live disposed object anyway. A test should call Dispose twice and check that each handle is posted only once, and that zero handles are never posted.